The player gesture handler no longer builds against the current library and model code. Its weapon-effect spawning depends on a `Spawn()` call made directly on the weapon prefab, which no longer resolves. Its references to `GameSettingData.SpawnTiming` also need to bind reliably to the client model's settings type, and it imports a `HitMonster` namespace that it should not need.

I want the handler to compile again and to behave as it does today. Each gesture (click monster, click space, hold down space, and the others) should still spawn an active copy of its weapon effect. Gestures are the core of play, so this file blocks the whole game.

Today every gesture path in `PlayerGestureHandler` follows the same pattern. It asks `pWeaponManager.GetWeapon` for the prefab that matches a `GameSettingData.SpawnTiming` value. If the weapon exists and `CreateType` is set, it calls `weapon.Spawn()` and activates the copy. It then checks for `DamageEffect` or `CrossbowEffect` on the prefab.

There are two exceptions. The click-space path also copies `weapon.transform.localScale` onto the spawned object. The re-fire path first destroys the `DamageEffect`'s `EffectObject` and then spawns again. None of that logic needs to change; only the plumbing around it is broken.

The `Spawn()` call on a `GameObject` is an extension-style entry point that probably no longer resolves after the library cleanup. The library's supported spawning API is `GameObjectSpawner.Spawn`, and the UI manager already goes through it.

I could reintroduce an extension method. However, one explicit static entry point is easier to follow than a second path that hides behind the prefab. So I'll call `GameObjectSpawner.Spawn(weapon)` at each of the seven sites. That needs `pParent` on the two-argument overload to default to null, so callers can pass just the prefab.

`GameSettingData` also needs attention. Other files now alias it to `Client.Models.GameSettingData`, which suggests the bare name is probably ambiguous or unresolved with the current set of usings. I'll add the same alias here so `SpawnTiming` binds to the client model. I'll also drop `using HitMonster.Constant`, which the handler no longer needs.

The edge case I care most about is placement. The spawner's comment says the defaults place the copy at the parent's origin with unit scale, so with a null parent the copy probably lands at the world origin with scale one. The click-space path already overrides scale from the prefab, so it is unaffected.

The other paths now get unit scale and the default position. Whether that matches what the old `Spawn()` did still needs a look, as does whether each effect component repositions the copy itself. If any prefab relies on a non-unit root scale, those paths may need the same scale copy that click-space has.

Other files that touch `GameSettingData` need the same alias, and callers of the old spawn form elsewhere need the same rewrite; a full build will find them.

A test should pin down that, for each spawn timing, the handler produces an active object distinct from the prefab. It should check that the click-space copy keeps the prefab's local scale. It should also cover the destroy-then-respawn path, where the old `EffectObject` is destroyed and a fresh active copy exists afterward.